The Excel export from the GG-explorer has three problems. Each grid goes into a brand-new workbook, so grids exported together do not end up as sheets of one file. Hidden columns and "Cell" helper columns leak into the sheet. Dropping any value that contains "GGExplorer" shifts the remaining cells left, so they land under the wrong headers. Numeric cells are written with the current culture's formatting, so on locales with a comma decimal separator Excel does not read them as numbers. The export should produce a clean, correctly aligned, locale-independent spreadsheet.

Right now BindDataGridView creates a new Workbook every time it is called, adds one worksheet named after the grid, and writes the rows. Because the exporter walks every DataGridView in the control, each grid probably lands in its own workbook. I want one workbook to collect all of them, so I am making it a field, mBook, that is initialised once and reused by each call. I still need to check that the save step uses that shared book and does not save a local one. Worksheet names come from pGrid.Name, so two grids with the same name could collide when added to one book. That is worth checking.

In the data loop, a cell is skipped whenever its text contains "GGExplorer". The skip happens per cell, not per column, so a row where only some cells hold that text ends up with fewer cells, and everything after the gap sits under the wrong header. Instead I look up the cell's column and filter by column: I skip it if the header text contains "Cell" or the column is not Visible. For the columns I keep, a "GGExplorer" value becomes an empty string, so the cell position is preserved. The header row has to apply the same column filter or the two rows will not line up. That needs a look.

In the styled export, isNumber is worked out from the cell's ValueType, but val is the culture-formatted text. When isNumber is true, I re-format c.Value with CultureInfo.InvariantCulture, so DataType.Number always gets a dot decimal. A test should export a Double such as 1.5 while running under a comma-decimal culture and check that the sheet holds "1.5" as a number. Other tests should check that hidden columns and "Cell" columns are left out and that the columns stay aligned.